When the quote window is resized, the quote text is laid out starting 100 twips from the top of the client area. That puts it under the menu bar, so the first line of the quote is partly hidden. The quote should start just below the menu with the same margin. It should still fill the space down to the attribution and follow the window's width.

The resize handler places lblAttribution first, at the bottom of the client area with 100-twip margins. It then places lblQuote at a fixed top of 100 twips converted to pixels. The quote's height is the gap between lblAttribution.Top and lblQuote.Top. That Top is read inside the same SetBounds call, so it is probably the label's old value and not the new one. The problem is that the fixed top ignores the menu bar. MainMenu1 sits over the client area, so the label starts under it. The simplest fix is to add MainMenu1.Height in pixels to the converted margin. I can't rely on the client rectangle to leave out the menu here. Shrinking the attribution logic isn't needed.

The height expression still reads lblQuote.Top during the call. On the first resize the bottom may not meet the attribution until a later resize settles it, so this needs a check. A test should size the form twice. It should assert that lblQuote.Top is greater than MainMenu1.Bottom and that lblQuote.Bottom equals lblAttribution.Top. It should also check that both widths and the attribution's top grow with the client size.